When this electric valve builds its connection lines, it picks inlet ports with bare numbers 1 and 2, while the ports themselves are registered under the port enum values. If those enum values ever change, lines quietly attach to the wrong inlet or fail to find a port. I want the fixed inlet choices tied to the enum, the comment corrected, and line behaviour left as it is today.

The constructor registers In1, In2 and Out in PortsDic using (int)ElecValvePortEnum keys. GetLinesData picks an inlet three ways. For a "Buff" parameter it hardcodes 1. For other inlet parameters it takes the single digit at index 1 of the text and adds 1, so "A1" selects port 2. In the branch that runs from Out to an inlet, exactly "Out1" gives 2 and anything else gives 1. The literal 1 and 2 only work if In1 and In2 happen to equal them, which the constructor comment assumes but nothing enforces. I'll replace those fixed values with (int)ElecValvePortEnum.In1 and In2 so they follow the enum.

I'm leaving the digit-plus-one calculation alone. It comes from the position text, so it can't just name an enum member, and rewriting it would mean changing how parameters are parsed. Instead I'll reword the constructor comment to say that it is the digit in the position text that must match In1 and In2, since that is the one spot still depending on numbering. Assuming In1 and In2 are 1 and 2, which the current code appears to rely on, nothing should behave differently. A test should check that "Buff" ends at the In1 position, "A1" at In2, "Out1" runs from Out to In2, and any other out parameter runs from Out to In1.